The Informix provider code has built up small bits of noise that make it harder to read and review: a stray double semicolon, casts that add nothing because the value already has the target type, vague local names such as iType, and a comment on the data type feature list that describes a cast no longer worth calling out. I want this file tidied, consistent with the cleanup in the neighbouring Informix provider files, with no change in behaviour. Connection creation, the data type feature list and the generated insert, update and delete commands must all work exactly as before.

Right now the connection-creation path declares bOpen with a trailing double semicolon. It hands the connection manager (VSProvider)this, even though the class is itself the provider. In InitializeFeatureList the array of IfxType names is held in a local called iType, which reads like a single type, not a list of names. The four methods that build data adapters wrap every result of IfxCommandBuilder's GetUpdateCommand, GetInsertCommand and GetDeleteCommand in a (DbCommand) cast before assigning it to the adapter's command properties.

None of this is a bug. It is clutter, and it hides the few lines that matter. The upcast of this to VSProvider is implicit, because the provider already passes itself where the manager expects one. The command builder methods probably return IfxCommand, which derives from DbCommand, so the assignment compiles without the cast. If it did not, removing the cast would give a compile error, not a silent change, so the compiler checks that part of the work. The same casts and odd names show up in the sibling Informix files: the connection class with (VSProvider)this, ConvertToDbType with a local named IfxType that shadows the type name, and the identifier converter with tmp and strIdentifier. I am cleaning those in the same pass so the provider reads consistently.

I am choosing plain removal and renaming over anything deeper. One alternative is to add a guard around Type.GetType in InitializeFeatureList, since the existing comment notes that Enum.GetNames throws when the strong-named assembly cannot be resolved. That would change behaviour, so it belongs in its own change, not in a cleanup. The rename to typeNames keeps the existing null check and loop exactly as they are. The loop still adds each name to ListOfDataTypeFeatures as Unknown and to ListOfDataTypeInfoInst with the DbType from ConvertToDbType. I am also trimming the comment above the loop so it no longer claims that ConvertToDbType casts the enum value directly. With ifxType renamed, that method now just calls GetDbType on the parsed value, so the remark adds nothing.

For edge cases, I need to check that removing the casts does not change overload resolution. The connection manager's GetConnection takes the provider as one argument, and passing this should bind to the same overload. If GetConnection had an overload taking the concrete provider type, dropping the cast could select it, so I still need to look at its signatures before relying on this. For the command properties there is no overload, only a property setter, so nothing can shift there. The renamed locals are all method-scoped, so nothing outside these methods depends on the old names.

Everything else that has to change is in the sibling files already listed. The connection class drops its own (VSProvider)this. ConvertToDbType gets a lowercase local and loses the redundant cast on return. SplitIntoParts and UnformatPart lose their pass-through temporaries, and FormatPart renames tmp to result. The parameter type switch uses ifxParm.IfxType directly, and the 1170 connection drops "this as VSConnection". Each of these is a behaviour-preserving edit of the same kind.

A test should pin down that behaviour really is unchanged. For InitializeFeatureList, it should check that every IfxType name ends up in both feature collections with the same DbType as before. For the data adapter factories, it should check that UpdateCommand, InsertCommand and DeleteCommand are non-null and hold the commands the builder produced for a simple keyed select. For connection creation, it should check that the manager receives this provider instance and the original DbConnection.